The business layer still targets the Entity Framework types that ship inside the .NET Framework, under System.Data.Objects and System.Data.EntityKey. The data project has moved, or is moving, to the standalone Entity Framework package, so these classes no longer compile against it. The LSC business class needs to build and behave as before on that package: finding a row by key, the sort-order probe, and the criteria count. The ValvaRiaData nested types also need to keep resolving. This matters because the project cannot build until every business class agrees on one EF version.

Today the LSC class imports System.Data.Objects. FindByPK builds a System.Data.EntityKey for "WCUSEREntities.LSC" with "CON_PK", then calls TryGetObjectByKey on the context. MaxSortOrder and the count method build ObjectQuery instances with System.Data.Objects.MergeOption.NoTracking. Under the standalone EF package, the equivalents are System.Data.Entity.Core.Objects for ObjectQuery and MergeOption, and System.Data.Entity.Core for EntityKey. The fully qualified names in those methods therefore have to be rewritten, not just the using directive. Otherwise they still point at the old assembly's namespaces.

The file also imports TORLATIX.ValvaRia.Data.ValvaRiaData and ValvaRiaData.TABLES as namespaces. The sibling files switch to "using static" for TABLES, which suggests ValvaRiaData is probably a class holding nested types or constants. That means a plain namespace using does not work for it, so I'll use the static form for both. The TORLATIX.ValvaRia.Data.Services and TORLATIX.Core.IO imports look unneeded here, so I'll drop them. Whether anything in the rest of the file relies on them still needs a check against a build. I'll add System.Data.Entity and System.Data.Entity.Core to match the other business files. I'll keep the fully qualified names rather than shortening them to the imported types, so that each call site stays explicit about which EF it uses and matches how the siblings were converted. The eSQL strings, the keys and the query logic stay the same.

Every other business file needs the same mechanical move, including EntityState, which becomes System.Data.Entity.EntityState, and ObjectStateEntry. A test should confirm three things on the new package. FindByPK returns the entity for an existing CON_PK and null for a missing one. MaxSortOrder returns the count on an empty table. The count method honours the criteria and returns a single value.